When a value list is filtered for duplicates and range, an out-of-range first entry is not counted as dropped. The new arrays are therefore sized one slot too large and may keep a bad value. The first entry should be checked against the range like every other entry.

The duplicate-weeding pass sets `duplicates` to zero and starts at index 1. For each entry it counts a drop if the entry equals the one before it or falls below `fmin` or above `fmax`. Entry 0 is never counted, and the comment says so openly. If `vals[0]` lies outside the range, the count is one short. The arrays built from `cnt - duplicates` then probably carry an extra slot, or the out-of-range value itself. I'll count the first entry before the loop: if `cnt > 0` and it is outside `fmin`/`fmax`, increment `duplicates`. The `cnt > 0` guard avoids reading an empty array.

Starting the loop at 0 isn't an option, because the `vals[i-1]` comparison needs a predecessor. One thing is unclear. When the first entry is dropped and the second equals it, the second is still counted as a repeat of a dropped value. That is fine for out-of-range values, since both drop anyway. The later copy pass that fills the new arrays probably also skips index 0 unconditionally, so it must be checked to exclude an out-of-range first entry consistently. A test should cover a first value below `fmin`, a first value above `fmax`, and an empty array, and assert both the resulting length and the contents.